Editing a strength or bench parameter such as Cohesion or Sigma3_max on a solid does not reach the cross-sections. Layers already cut from that solid keep their old values, so the sections and anything exported from them drift out of step with the solid. Changing a value on the solid should update every layer cut from it, in every cross-section of the project.

The solid's constructor already subscribes to PropertyChanged on each parameter entry (Cohesion, Sigma3_max and the others). Each handler calls updateProperties and then copyProppertyToSlice, passing the entry and the parameter's name. So the propagation step has to do the actual copying. To find the targets, I walk ofShape.Project.Slices. In each SectionItem I go through its SectionPart items and keep only those whose ofShapeItem is this same ofShape. Layers cut from other solids must stay untouched.

I look the property up by name on SectionPartProperties with reflection. The names passed by the handlers match the property names there, so a switch repeating every parameter is not needed. The catch is that a name with no matching property makes GetProperty return null and throws. Every name the handlers pass therefore needs to exist on SectionPartProperties. I assign Value rather than writing to the document myself, so each layer stores it through its own handler. I still need to check that this handler never writes back to the solid, or the two would loop. The using for ObleNor.ViewModel.Array is probably unused and can go. A test should change Cohesion on a solid that has layers in two sections, and check that only that solid's layers get the new value.